Pressing Verify before the game has ever been installed fails, because clearing the local hash cache blows up when the install folder does not exist yet. Verify should work in that state and simply report that an install is available, not error out.

In the verify path of MainWindow I forget the local hash cache by combining the InstallPath with ".galbevio-cache.json" and calling File.Delete on it. Then I build a fresh Patcher, keeping the version and remote list from the first instance. The comment assumes File.Delete is harmless when the file is absent. That holds for a missing file, but File.Delete throws when the directory itself is missing. So on a machine where the install folder has not been created yet, Verify dies before the new Patcher is built. The simplest fix is to check File.Exists first and delete only then. A missing folder implies no cache, so skipping is correct. I could instead catch DirectoryNotFoundException, but a guard reads more plainly. I also update the comment to say why the check is there.

For the test, VerifyFindsAChangeTheHashCacheHid should press Verify before InstallSample runs and expect "Install available". It should then install and press again to reach "Up to date". Because the status could already read "Install available" from startup, the Press helper should clear StatusText first. That way each wait sees the outcome of that press and not a stale message.